The tariff form on the till no longer lines up with how tariffs handle schedules. A tariff now carries a list of schedule windows rather than a single schedule, and every tariff type (hourly, package, daily) should show the schedule plan section in the form. Today the form still builds the old single-schedule draft and exposes a categories visibility flag, so it stops matching the rest of the editor.

For each tariff type, TariffFormDraft picks a TariffFieldVisibility with a rate label and three flags: ShowDuration, ShowIncrement and ShowCategories. ShowCategories is true for all three types. When it builds the TariffDraft it sets Schedule to null. The tariff draft now has a plural Schedules list. The PUT route clears it with draft with { Schedules = null }, and schedules travel separately through UpdateTariffSchedulesRequest, which holds a Schedules list and a ClearPlan flag. So the form draft has to send Schedules: null. That keeps its meaning: the basic create/update payload carries no schedules, and the schedule plan is saved on its own.

I'm renaming the visibility flag to ShowSchedulePlan and keeping it true for every type. That way the form switches on the schedule plan section, not on categories. Rate labels, duration and increment flags stay as they are, and CategoryIds still goes through unchanged. TariffFieldVisibility itself and every view that reads ShowCategories still need a look and an update to the new name. A test should check that the draft always sends null Schedules. It should also check that each type, including an unknown one that falls back to hourly, reports ShowSchedulePlan as true.